The xUnit test method names across the test suite begin with numbering prefixes such as J25_, J26_, or combined ones like J18_J20_J21_. Those prefixes mean nothing to someone reading a test run and make the names longer. They also suggest an order or a cross-reference that the tests do not depend on. Each test name should read as a plain sentence describing the behaviour it checks, with no numbering, so that test output and failure reports make sense on their own.

In this file the scene-script tests are named J25 through J29. The rest of each name already describes the behaviour: the big bang cards following at five and a half and eight and a half seconds, the space intro timing, the spider, snail and butterfly, the health bar and power ball, and the scenery turning and tilting. So the only thing to change is the leading prefix. I drop it and capitalise the first remaining word, for example Big_bang_cards_..., The_space_intro_..., Hits_shrink_..., and Scenery_turns_.... Test bodies stay exactly as they are.

I could keep the numbers and move them to the end, or put them in a trait. Nothing in the tests seems to rely on them, though, and xUnit does not run tests in name order. A bare descriptive name is the simplest choice. Combined prefixes like J18_J20_J21_ and J3_J4_ in the other test classes get the same treatment. Their descriptions already cover the combined behaviour, so no name loses meaning.

The same renaming has to happen in the other test classes: loading, eagle, recipe book, menu, album and game table. That keeps the suite consistent. I should also check that no two methods in one class end up with the same name. From the names in these classes, none do. Anything that filters tests by these J-numbered names probably needs updating and is worth a quick search. No new test is needed, because behaviour is unchanged and the existing tests should pass the same way under their new names.